After the intro movie plays, the next scene can load twice. This happens when the video pauses the app and the resume handler loads it, and the coroutine then loads it again after the frame ends. The next scene should load exactly once, whichever path fires first.

Right now the coroutine sets `_waitingForVideo`, calls `MelreDor.Facade.PlayIntroMovie(clipName)`, waits for `WaitForEndOfFrame`, and then calls `LoadNextScene()` with no condition. `OnApplicationPause(false)` also calls `LoadNextScene()` whenever the flag is set, and nothing ever clears the flag. If the movie pauses the app and it resumes, both paths fire and we get a double load, which the existing comment admits.

I'll turn the flag into a one-shot guard. Whichever path gets there first clears `_waitingForVideo` and then loads. The coroutine only loads if the flag is still set after the frame. Any later resume does nothing, because the flag is cleared. Both checks run on the main thread, so there's no real race. I'll update the comment to say resume loads the scene instead of the coroutine.

A test should drive a pause/resume during playback and assert `LoadNextScene` runs once. It should also check the no-pause case still loads exactly once, and that a second resume afterwards doesn't load again.